Some UI labels and messages in the connection design screens cannot be looked up by code because the language strings class has no accessor for them. Three resource entries, LABEL_MAR_00000055, LABEL_SCR_0000017A and LABEL_SCR_000001CE, need strongly typed accessors so the screens can show those texts in the user's current culture.

The strings class in AISCConnectionDesign.LanguageStrings exposes each resource key as a static string property. Each getter calls ResourceManager.GetString with the key and Culture. Code that needs a label reads it through these properties, so any key without a property cannot be used in a typed way. Nearby work on the connection interfaces moves bolt and anchor coordinates to IheBoltsCoordinates and IheBPAnchorGeometry. The new labels are probably for those screens, though I still need to check where they are used.

I am adding three properties that follow the existing pattern exactly and placing each in key order among its neighbours. I could call GetString with a literal key at the call sites, but that goes against how the rest of the project reads strings and loses compile-time checking. The matching entries still need to exist in the .resx files for every culture. If a key is missing, GetString returns null, and the UI would show a blank. A test should check that each new property returns a non-null value for the default culture.